The board line in Game.Look() only changes when game code or a test pushes a refresh: at level start, once per timer second, and after a shuffle. So it goes stale, and match tests must call Field.ShowBoard() after painting slots. Look() should always report the current board.

Right now the board appears in Look() as an object line whose path ends in "/Board: ". It is only current if someone called ShowBoard. SessionAssistant calls it when the level starts and after a possible Shuffle. It also calls it from its update loop, tracking _shownSeconds so the countdown redraws once per whole second. The match tests paint slots directly, so they call Field.ShowBoard() themselves before reading. Any path that changes the board without one of these pushes leaves stale text. Adding more calls would only move the problem.

I'll have Look() describe the board itself each time it runs, as a top-level line beginning "Board: ". Then every ShowBoard call in SessionAssistant, and the _shownSeconds field, can go. The test helper should match lines that start with "Board: ", not ones that merely contain it. The tests should check that painted slots, including the "|" markers in the drag test, show up with no explicit refresh.